Call sites have to cast a Frame or a node's `It` to Widget before they can index a child by name, call Button, or set Visible. The casts clutter the KB transition setup and the kumquat dialog code. These calls should work directly on the typed object, with no casts and no change in behaviour.

Right now the KB transition code loads `transition` as a Frame and then writes `((Widget)transition)["Host02"]`, `((Widget)transition)["Build"]`, `((Widget)transition)["CoverGroup"]`, and the same again inside the IText cast for "Round1"/"RoundTitleText". The dialog code does the same with `(kumquatRoot.It as Widget)`. These casts are there only because the indexer and the Button and Visible members are reached through Widget. Another approach would be to pull the cast into a local variable once per method. That still leaves the cast in every file. Since the other code is being changed so that `It` is already typed to allow these calls, the cleaner fix is to rely on that and drop the casts everywhere.

I need to check that Frame really has the string indexer, either by deriving from Widget or directly. I also need to check that the lookup resolves to the same member, so nothing silently binds to a different overload. One difference is that `as Widget` gave null on a type mismatch and the hard cast threw, and neither path should remain. A test should confirm that the KB transition still finds "Host02", runs the "Present" marker action, and minifies the round title, and that the dialog's "BtnWoF" button still gets its click handler.